The Hyper-V setup script that the export writes for a VM breaks when the VM name or the VHDX file name contains a typographic quote such as ‘ ’ ‚ or ‛. Names like "Anna’s PC" are common, especially when they are typed on a Mac or pasted from a word processor. PowerShell treats these characters like a straight apostrophe, so the single-quoted string ends too early and the script fails to parse. Any name the user chooses should produce a script that runs and creates the VM under exactly that name.

Today the script template puts vmName and vhdxFile into PowerShell single-quoted literals. The only escaping is vmName.Replace("'", "''") and the same call on vhdxFile, which doubles the ASCII apostrophe and nothing else. PowerShell's tokenizer also treats the left and right single quotation marks (U+2018, U+2019), the low-9 mark (U+201A) and the reversed-9 mark (U+201B) as single-quote characters. Any of these in a name closes the literal, and the rest of the name becomes stray tokens. The fix is to double those characters too. Inside a single-quoted string, PowerShell reads any two such characters in a row as one literal quote.

I'll add a small helper, PsQuote, that uses a regex replacement on the character class of those five characters with the replacement "$0$0". Each match is doubled as itself, so a ’ becomes ’’ rather than turning into two ASCII apostrophes, and the name reaches New-VM unchanged. I prefer this to chaining five Replace calls, and I don't want to normalise the characters to ASCII, because the VM name should match what the user typed. The VHDX name also has to match the real file on disk, or Join-Path points to a file that does not exist. Both interpolations in the template should go through the helper. The other inserted values, generation and memory size, are numbers and need no quoting.

A test should export with a name that mixes ' and ’ and check that each one is doubled in the script text. If a PowerShell host is available, the test should also parse the script and confirm $name evaluates to the original string.